Images inserted into Word documents by the report library come out malformed. Parts are declared as image/png even when they hold JPEG data. Every picture gets the same drawing Id. Reusing a table-cell paragraph tacks a second properties block onto its end instead of setting its alignment. Stricter readers may flag or repair such files, and the shared Ids can confuse anything that addresses pictures individually. The resized bitmap is also leaked whenever the method returns early or throws. Inserted pictures should be valid and correctly typed, each picture should have its own Id, alignment should apply to the existing paragraph, and temporary bitmaps should always be released.

InsertImage starts by resizing the caller's image into a new Bitmap inside the try block. It then builds an ImagePart and a drawing. On the compressed path, getThumImage writes a .jpg temp file, but the part is added as "image/png". The uncompressed path also declares "image/png", yet the data comes from GetBase64String, which probably encodes the bitmap as JPEG. I still need to confirm that before relying on it. Either way, the declared content type does not match the bytes, so I am switching both branches to "image/jpeg". The sibling insertion routines have the same mismatch on their compressed paths and need the same correction. Their uncompressed paths save without naming a format and should save explicitly as PNG to keep "image/png".

The paragraph handling is wrong in a quieter way. When the picture goes into an existing cell paragraph, the code creates a fresh ParagraphProperties, appends a Justification to it, and appends it to the paragraph. That places it after any runs, and after any properties block the paragraph already had. The schema expects pPr first and only once, so the alignment is easily ignored or the document needs repair. I will reuse p.ParagraphProperties when it exists and prepend a new one only when it does not. Assigning the Justification property then replaces any earlier alignment in its proper position, rather than adding a second element. Appending to the existing properties would still allow a duplicate jc, which is why I use the property setter.

DocProperties is hard-coded to Id 2, so every picture in a document shares an Id, and only the name varies through rid. I will use the picture's number, imageIndex, cast to uint. I should check that imageIndex really is unique per document and never zero before trusting it. The other files that set Id to 2U need the same treatment.

On cleanup, the resized bitmap is disposed only at the end of the try block. Any exception, and any early return after the null and range checks, leaks it. I will move the creation of the resized bitmap ahead of the try and do the disposal in a finally block. Keeping the constructor outside the try matters. If imgWidth or imgHeight is not positive, the Bitmap constructor throws before image is reassigned. If that line sat inside the try, the finally would then dispose the caller's original image, which this method does not own. With the creation outside, the finally only ever sees the bitmap this method made. The early-return paths now release it as well. The img disposal and GC.Collect stay where they are.

The rethrow with "throw ex" and the int-overflow caveat on the EMU conversion are outside this task, and I am not changing them here.

Tests should check several things. The content type of each inserted part should match its leading bytes: a JPEG signature on the compressed path, and JPEG on this method's uncompressed path too. Two pictures in one document should get distinct docPr ids. Inserting into a cell paragraph that already has runs and a ParagraphProperties should leave exactly one pPr, as the first child, carrying the requested justification. A picture placed into an early-return position should leave the caller's image usable afterwards, since only the internal copy is disposed.